Publishing live results for a race where no entrant has a time yet uploads nothing. The live-results service never gets a last page, so the race never shows as fully received there. Publishing such a race should send a single empty page marked as the last one. If for some reason nothing at all gets sent, the user should see an error rather than a success message.

Right now the export splits `datiDaEsportare` into pages of 100 with `SplitList`. It marks the last JSON page with `last_page = "True"` by calling `paginatedJsons.Last()`. With zero rows `SplitList` returns no pages, so `Last()` throws. The catch then returns an empty list and nothing goes out. The publish handler only looks at `errors.Count > 0`, so with no responses at all it falls into the success branch. The user gets told it worked, but the service never saw a last page.

I'll make the empty case explicit. When `paginatedResults` is empty, I add `datiDaEsportare` itself, an empty list, as the single page. That way the usual JSON building and last-page flagging run unchanged. I'd rather not special-case the JSON for empty input, because one empty page through the same path keeps the payload shape identical. As a guard, the publish handler should also treat `responses.Count == 0` as a failure and show `resource.msg_error_live_results`, since `errors[0]` doesn't exist in that case. The comment about `Last()` throwing on empty input no longer holds and needs updating. The test publishes a race whose only entrant has no time. It should expect the success message and the portal's `last_page_received` flag set to true.